The windmill (whirligig) prop always spins the same way. Choosing anticlockwise in its editor panel has no visible effect. Levels need the chosen direction to be honoured, so that an anticlockwise windmill carries a box on its plank to the left.

Each frame, the update loop orbits every plank's parent around centralPointTransform with RotateAround about Vector3.back. It then spins the same parent about Vector3.forward by the same angle. The counter-spin cancels the orbit's tilt, so the planks stay level while they travel round. Both axes are fixed, so the direction the player picks never reaches this code. I will scale both axes by whirligigPropDirection. The orbit axis becomes Vector3.forward times the direction and the counter-spin axis becomes Vector3.back times the direction. The two stay opposite, so the planks still stay level in either direction.

Multiplying the axis keeps one code path, so there is no need to branch on the direction. It also leaves whirligigPropSpeed as a plain magnitude. I still need to check how the editor choice fills in whirligigPropDirection. It should hold ±1, and I must confirm which sign means anticlockwise. A direction of 1 now orbits about forward, which is the reverse of the old hardcoded spin, so the default may need a look. A value of 0 would silently freeze the prop. The test should place a windmill set anticlockwise with a box on its plank, play for a few seconds, and assert that the plank has moved left of its start.